Customer contacts (the staff members recorded under each customer) cannot be saved properly today. The contact table has no insert, update or validation logic of its own, so the new contact edit window has nothing to call that assigns a sequence number per customer or writes only the contact columns. We want new contacts to get the next sequence number within their customer and edits to update the right row. A contact without a name, or with an overly long name, should be rejected before saving.

CustomerContactTable currently only passes its table name, code field and "ccode" settings to the base constructor and offers a static GetName. It does not override InsertRow, UpdateRow or IsValidInput. The new CustomerContactSaveWindow loads rows by Ccode and Seq and edits ten text fields. It needs the table object to number new rows and persist them. The key is composite (ccode plus seq), so a plain base insert probably cannot compute the per-customer sequence.

For InsertRow I validate unless the caller has already validated. Then I ask m_db.GetNextSeq for the next value of CODE_FIELD filtered by "ccode = " plus the integer ccode. I treat a non-positive result as failure and write the seq into the row before calling ExecuteInsert. The inserted columns are the same ten fields the window uses, plus ccode, the seq field, data_creator and data_updater. UpdateRow validates with SaveMode.EDIT and calls ExecuteUpdate with the fields plus data_updater, keyed on ccode and CODE_FIELD. Keeping an explicit field list means only the columns the window edits, plus the key columns and data_creator/data_updater, get written. I could instead lean on whatever the base class does generically, but that would ignore the composite key. Converting ccode with Convert.ToInt32 avoids building the filter from a raw string.

IsValidInput chains to the base and then requires a name of at most 30 characters, labelled "성명". I need System.Linq for Concat. A test should check several things. Two inserts for the same customer get consecutive seqs. A different customer starts its own numbering. A blank or over-30-character name fails. An update touches only the matching ccode/seq row.